This is a small readability cleanup in the UI colouring code for inventory slots. The two colour helpers, Vivid and Boost, take a by-ref parameter named pov. That name says nothing about its role, which is to hold the image's remembered base colour before any boost is applied. The rarity loop also keeps a local variable that is used only once. I want the names to describe what the values are, and that single-use indirection removed, so the next person reading the highlight logic understands it quickly. Runtime behaviour must not change.

Vivid and Boost share a pattern. They read the image's current colour. If it differs from the last colour they wrote, stored in set, something else has repainted the image, so they capture that colour into the pov ref as the new base. Then they compute a target from the base. Vivid raises saturation by 40% and value by 35% in HSV, each capped at 1. Boost scales alpha by k, capped at 1, or returns the base unchanged when k is 0. They write the target only when it differs from the current colour. The callers pass fields like FillBase and GlowBase, so the parameter really is the base colour. Renaming it to baseColor makes each function body match what the callers mean. I'm not renaming the fields themselves, since they already read well.

In the loop, the string src comes from PovBridge.RarityKitName(item) and is used only in a null check passed to Colours. Inlining the call into the argument reads fine and drops a name that suggests the string matters. The call still happens once per element, in the same order, so behaviour is unchanged. I'm leaving PovBridge alone. Its name may be unclear too, but it lives elsewhere and renaming it would spread the change.

Because only parameter and local names change, no other file needs edits. Ref arguments here are passed by position, so callers are unaffected. If there are tests, they should still pin down the re-capture rule: an external colour change becomes the new base and is not compounded, and the boosted target is written idempotently. The existing comment already notes this, with its example of 0.675 and then 0.91. These tests should pass untouched.